The remoting wrappers for the vertex shader interfaces are noisy. Each argument is unwrapped through a redundant cast to IImplementable, even though the argument's own interface type already gives access to Implementation. Impl is recast to IIVertexShader before Initialize is called, and the DX9 and hardware-shader wrappers add needless casts on return values and nulls. This hides what the forwarding actually does and turns type mismatches into runtime failures instead of compile errors. The wrappers should read as plain forwarding, with the same behaviour: null stays null, and real objects are unwrapped before the native call.

The DX8 vertex shader wrapper forwards each call to Impl and unwraps every reference argument first. It writes this as `(gw as IImplementable).Implementation` behind a null check, then casts the result back to the parameter's interface, for example IID3D9GraphicsWindow, IMeshData, IWireMeshData or IMeshFaceData. The two Initialize forwarders do the same for IMesh, IMNMesh and IINode, and they also cast Impl to IIVertexShader first. Equals uses a hard cast, `((IImplementable)other).Implementation`. The comments next to these lines describe the failure modes of those casts. An argument that is not IImplementable makes "as" yield null, so reading Implementation throws NullReferenceException, and the hard cast in Equals throws InvalidCastException.

Those failure modes only exist because the code goes through IImplementable when it does not need to. The parameter interfaces already expose Implementation, presumably because they derive from IImplementable, so `gw.Implementation` binds directly. Going straight through the declared type removes the "as" and the cast, and with them the runtime path where an object lacking Implementation slips through. Any such mismatch now shows up when compiling. The null check on each argument stays, so a null argument is still passed to Impl as null and never dereferenced. The outer cast back to the parameter interface also stays, because Implementation is probably typed as object.

I am dropping the IImplementable hop rather than switching to the `?.` form that the DX9 wrapper uses. The `?.` form still quietly turns a wrapper that does not implement IImplementable into null, which hides exactly the mismatch I want the compiler to catch. The DX9 file keeps its `?.` unwrapping for now. Its cleanup covers only the return-value casts such as `(Int32)` and `(bool)` and the `(Int32)numPass` argument cast, since the members already return those types. The hardware-shader and dual-VS files get the same treatment as this one, direct Implementation access, and the hardware-shader file also gets a bare `null` in place of `(IMesh)null` and similar.

The Initialize change needs the most care. Casting Impl to IIVertexShader pinned overload resolution to the base interface's Initialize(IMesh, IINode) and Initialize(IMNMesh, IINode). Calling `Impl.Initialize` instead depends on the declared type of Impl resolving to those same members. I need to check that nothing between IIVertexShader and Impl's type declares an Initialize with a matching or more specific signature that would now win. The dual-VS wrapper makes the same change, so the same check applies there.

The comments around these spots become stale once the code changes. The lines about "as" yielding null and about the cast selecting the base-interface overload no longer describe the code. The one in Equals about InvalidCastException is also out of date. They still need a look, and should be rewritten or dropped rather than left to mislead. The same is true of the matching comments in the hardware-shader and dual-VS files.

A test should check four things. First, each forwarding method hands Impl the unwrapped implementation and not the wrapper. Second, a null argument reaches Impl as null. Third, both Initialize overloads still land on the IMesh and IMNMesh paths of the wrapped shader. Fourth, Equals returns true for two wrappers over the same implementation and false for null. The DX9 methods should return the same values as before for CanTryStrips, NumMultiPass and SetVertexShader.